The battle test covers the random opponent's base and the trip home, but nothing checks visiting another player's base, as the chat's player menu does. A visit should load the visit scene showing the visited player's base and its players, and the Home button should bring the player back to their own base with their own base shown. A regression here would otherwise go unnoticed.

The existing test sets up a defender and an attacker with DefenderAndAttacker, fights a random battle, ends it, and checks that the own base scene is back with 10 units in slot 1. It currently ignores the return value of DefenderAndAttacker. For a visit I need the defender's id, so I keep that result as a string array. I am assuming its first element is the defender's user id that parses as a long; I still need to confirm that in the helper. Rather than driving the chat UI, I start the visit the way the chat's player menu probably does: by calling LoadVisitLevelAfterDelay on the InGameGUIController with zero delay. That keeps the test short and off the chat layout, while still running the real scene load.

Extending this test reuses the already-prepared two-account state instead of paying for a second setup. The assertions should pin down several things: the loaded level is SceneHelper.visitScene; the building controller's GetShownBase is the very GVar enemyBase instance, checked with Same and not Equal; and a player object named Vault103 exists in the visited base. I infer that name from the fixture and should double-check it. Then clicking the visitOtherHud Home button must return to the own base scene with playerBase shown again. The test name changes to cover the visit as well.